In IssuesPageViewModel.FixAll, the counter of applied fixes is named `fixed_`. The trailing underscore works around the C# `fixed` keyword, but it reads awkwardly and breaks the project's naming style. Rename it to a clear, conventional name so the fix-all logic is easier to read, with no change in behaviour.

FixAll flushes the document, then loops up to the guard limit. Each pass re-validates the pack and applies the fix. It counts successful applications in `fixed_` and adds the message of any issue whose fix does not apply to `group.Skipped`. The counter then decides two things: whether to commit with the message "Fixed N issues (label)", and which notification to show, "Nothing to fix." or the undo hint. The underscore exists only because `fixed` is a reserved word in C#. That is a naming wart, not a bug. `fixedCount` says what the variable holds and needs no escape. I prefer it to `@fixed`, which would also compile but keeps the keyword confusion.

This is a local rename inside one method, so every use must change together. That covers the increment, the commit condition and message, and the notification text, and nothing outside the method should be affected. Behaviour must stay identical, including the zero-count branch. Any existing test that checks the commit message or notification strings should still pass unchanged.